When saving the cybenex invoice groups fails, for example because the target folder does not exist, the error is silently swallowed. The OK button then closes as if the groups were saved. The failure should reach the caller so users are not misled into losing data.

Right now cybenexClass.save serializes into memory and writes the text to the file, but its catch block only builds an error string and drops it. Nothing reaches the caller. Any code that calls save, probably the dialog's OK handler, cannot tell a failed write from a good one, so the user thinks the invoice groups are stored when they are not. I could have save return a bool or expose the error string. But rethrowing with a bare throw keeps the original exception type and stack, and it needs no new API. The summary comment, which promises that exceptions never reach the caller, has to be rewritten to match.

Callers of save, the OK button handler in particular, still need a look so they catch the exception, tell the user, and keep the window open instead of closing. The test should round-trip a group through save and load in a real temp folder, checking that code "A1" comes back. It should then save into a nonexistent subfolder and expect an IOException. ThrowsAny is needed because the actual exception is probably a DirectoryNotFoundException, a subtype of IOException.